The borrow-payment view model exposes several properties that have setters but no getters: the navigation bar, the amounts, the error message, the title, the description and the save and breakdown commands. Views can assign these values but can never read them back, so data bindings that need to read them get nothing. Every one of these properties should be readable as well as writable.

Right now each of these properties in the payment view model has only a setter that calls SetProperty on its backing field. SetProperty probably raises change notification, but a binding engine that reacts to that notification still needs to read the value, and with no getter it can't. So labels such as Title, Description, Amount and AmountErrorMessage, and the SaveCommand and TotalBreakdownCommand bindings, have nothing to read. The fix is to give each property an expression-bodied getter that returns its existing field, for example _amount or _saveCommand. The setters stay as they are.

I'm adding getters rather than converting to auto-properties because SetProperty needs the backing field passed by reference, so the fields have to stay. The same setter-only pattern appears in other view models, including the Elrilia security-word and password screens and the alerts and settings screens, and those get the same treatment. A few setter-only properties in those files, such as DateChangedCommand and IsPageEnabled, stay write-only for now. A test should set each property and check that reading it returns the same value, including the decimal TotalPayment and PaymentDue and both commands.